After a cell edit ends in the plot list grid, the list and the preview sometimes show the wrong values. A value picked in the search screen does not appear in the row. Input the user chose not to register stays visible. After every edit, the list and the preview should show what the model actually holds, so users can trust what they see.

`dgPlotList_CellEditEnding` queues `DrawPreviewCmd.Execute(cnvPlotPreview)` with `Dispatcher.BeginInvoke` at `Background` priority. It does this near the top, right after building `oldData` and before the rest of the edit handling. Later in the handler the search screen can probably open and write values into the model. If that screen is modal, its message loop probably pumps the dispatcher. The queued redraw then runs while the handler is still working, before the model is updated and before the DataGrid commits the cell. That would explain why search-screen values and rejected input are shown wrongly.

I will move the existing body, without the queued redraw, into a private `CellEditEnding(e)` helper. The event handler calls the helper first and only then queues the redraw, so nothing is scheduled while the helper runs. Any early `return` in the body now leaves the helper, not the handler, so the redraw is still queued. Keeping `Background` priority lets the DataGrid write the edit into the row before the list is reset from the model.

A test should cover three cases: the search screen writes a value to the model and the row and preview show it; registration is declined and the row goes back to the model value; a plain edit is redrawn once after commit.